The waiver component's view model spells out the property name and an extra null argument on every SetProperty call. This is noisy and brittle, because a renamed property can leave a stale name behind. The setters should read like ordinary bindable properties while change notifications keep working exactly as now.

Each setter here, for NameWaiver, DescriptionWaiver, SignDescriprion and IsEndPaint, calls SetProperty with the backing field, the value, an explicit nameof of the property and a trailing null. The nameof guards against typos, but it repeats what the base helper can probably infer on its own. I still need to confirm that the base class's SetProperty overload takes the name as an optional caller-member-name parameter, and that the null was only filling a default slot, likely an on-changed callback. If it is, dropping both arguments leaves the raised notifications unchanged.

I'll keep SignDescriprion's misspelling. Renaming it would break bindings elsewhere and is a separate concern. The NameWaiver setter still updates SignDescriprion after its own SetProperty, so that cascade stays. A test should set NameWaiver and check that PropertyChanged fires for both "NameWaiver" and "SignDescriprion" with the expected text, and that IsEndPaint still notifies under its own name.